When a player claims an achievement, the wrong row can animate and disappear. The achievement list puts claimable rows first, so a row's position in the panel no longer matches its achievement id. Claiming id 10, for example, acts on whatever row sits at position 10. The row that shows the claimed achievement should be the one that flies off and hides.

Right now claimAchievement uses achievementId for two things. It is the PlayerPrefs key ("Achv" + id + "Claimed"), and it is also the child index into achievementContentPanel. From that child it tweens children 4 and 5 toward the canvas target over 0.4 s, then deactivates the row. That only works if row N always shows achievement N. The dialog sorts claimable rows to the top, so that assumption breaks. The pref is written for the right id, but the wrong row animates and hides. The slot-to-id mapping already exists in newListCounters, which holds the id shown at each row. So I find the row with System.Array.IndexOf(newListCounters, achievementId) and use that row for both tweens and for the SetActive(false) in the completion delegate. The pref key keeps using the raw id.

Reversing the sort, or rebuilding the panel in id order, would undo the claimable-first layout, so a lookup is the smaller fix. One edge case: if the id is not in newListCounters, IndexOf returns -1 and GetChild will fail. Callers should only pass ids that are listed.

The test should claim an id whose row differs from its id, such as 10 when Achievement1 and Achievement3 are claimable. It should then check that the pref Achv10Claimed is set and that the row actually showing id 10 is the one that goes inactive.